The WPF controls library still lives under the old product namespace, Pellarex.MelneVo, while the product is now Pellarex.EstroAF. Its core types (ListViewBase, the notification, filter and list-item helpers) sit in Pellarex.MelneVo.WPF.Core and Pellarex.MelneVo.WPF, and they refer to the shared core library as Pellarex.MelneVo.Core. Every namespace and every qualified reference should move to Pellarex.EstroAF, so the WPF layer matches the renamed core and builder assemblies. Consumers then import one consistent product namespace, and the library compiles against the renamed dependencies. Behaviour must stay exactly the same.

ListViewBase sits in Pellarex.MelneVo.WPF.Core and imports Pellarex.MelneVo.Core. In a few places it also writes core types with their full names instead of relying on the using directive. The read-only check reaches for Pellarex.MelneVo.Core.DynamicContentItem through mContainerSettings. KeepStandardColumnDefinitionToPreserve takes a List of Pellarex.MelneVo.Core.AbstractDefinition. The numeric-definition Join filters with OfType and an `is` test against Pellarex.MelneVo.Core.AbstractNumericDefinition. Once the core library's namespace becomes Pellarex.EstroAF.Core, every one of those qualified names breaks, and so does the using directive.

I'm doing a straight textual rename of the namespace prefix. Another option would be to drop the full qualification and lean on the using. But the code probably qualifies on purpose, to keep clear of same-named types in the WPF namespaces; AbstractDefinition and ColumnDefinitions sit close to WPF's own column types. Keeping the full names and only swapping the prefix keeps the rename mechanical and easy to review. Adding namespace aliases to soften the change is no better, because it would leave two names alive for the same thing.

The rename has to cover the whole WPF assembly at once, or types in the same namespace end up split apart. ESGraphicComboBox, the formatting helper that casts ColumnDefinition to AbstractNumericDefinition, the notification types, RangeConditionExt, the thumb file that also imports the Unsafe namespace, and the remaining files all need the same treatment. Pellarex.EstroAF.Builder, Items and Core.Data are referenced as well, so those assemblies must already carry the new names. XAML xmlns mappings, clr-namespace declarations, resource keys built from type names, and any reflection or serialized type names that use the old namespace still need a look. They won't fail at compile time, only at run time.

No logic changes. The Join still matches column definitions on lowercased Property and skips empty ones, and the disposed guard still returns false. A test mostly comes down to a clean build with no remaining MelneVo references. Beyond that, a smoke test that loads XAML using these controls would catch stale clr-namespace mappings. So would a check that column-definition preservation still carries the original numeric definitions over.